The end-of-level results panel script is hard to read. Its names are misspelled, abbreviated or vague: a truncated parameter for the level data, a coroutine whose name has a stray extra letter, and locals called "cont", "cg", "dictionary" or "...Aux" that say nothing about what they hold. The panel's opening punch scale is also a bare number inside the code, not a shared setting. I want the script cleaned up so its names say what things are and the punch value can be tuned in one place, while the panel animates exactly as it does now.

The class builds the results panel through the static `FactoryCrearPanel`, which instantiates the prefab and forwards its arguments to `Init`. `Init` then chains a DOTween sequence: a punch scale of the whole panel, the stars animation, and `RellenarPanelItems`, which groups the collected items by `_referencia()` into a dictionary and shows one prefab per group with a fade and punch. Coins are counted up by a coroutine started from `AnimacionCoins`. All of this works. The trouble is how it reads.

The names are what hurt. The factory parameter `parNive` is a cut-off "parNivel". The coroutine is called `CoinsAscendentese`, which has a stray trailing letter. Inside `RellenarPanelItems` the locals are `dictionary` (English, in an otherwise Spanish file), `cont`, `cg` and `runaAux`. In the coroutine, `coinsnivelAux` hides the fact that it counts the coins still left to add. The panel's opening punch is a literal `new Vector3(0.1f, 0.1f, 0.1f)`, while other tuning values probably already live in `Constantes`.

My plan is pure renaming plus one constant swap. The names become `parNivel`, `diccionarioItems`, `itemConseguido`, `runa`, `canvasGroup`, `CoinsAscendentes` and `coinsNivelRestantes`, and the panel punch uses `Constantes.PANEL_PUNCH_ESCALA`. I'm not turning the item punch (`0.7f`) or the `0.8f` item image scale into constants. Each is used only once, and pulling every literal out would widen the change past a readable cleanup. The panel punch is different, because it is the kind of value other panels might share. I'm also not splitting `RellenarPanelItems` or touching its grouping logic. This pass is about names, and changing logic here would mix two kinds of change.

Behaviour must stay identical, so a few things need checking. `CoinsAscendentese` has no access modifier, so it is private. `AnimacionCoins` starts it by calling it directly, not through a string name, so renaming it is safe as long as nothing else in the class refers to the old name. I'll search for both spellings to be sure. `Constantes.PANEL_PUNCH_ESCALA` has to exist and hold a vector of 0.1 on each axis. If it doesn't, the opening punch changes size, or the build fails. I need to look at that before relying on it. The new local `runa` must not clash with any field or type of the same name that the cast or `RunaConstructor.FactoryCrearRuna` call could pick up by mistake. The item callback lambda captures only `_audioObjetosConseguidosSOurce`, not any renamed local, so closure behaviour doesn't change. I'll leave `_audioObjetosConseguidosSOurce` and `_coinsDenivel` as they are, because they are serialized or otherwise referenced fields. Renaming them could break Inspector bindings unless `FormerlySerializedAs` is added, and that is out of scope.

Nothing outside the class should need editing. The factory keeps its parameter order and types, so callers are unaffected. The rest of the coroutine body uses `coinsnivelAux`, probably to decide when the loop's effects end, so every use has to move to the new name together. I'll make sure no stale reference remains in the part of the loop I'm not rewriting.

For verification, there is little logic to unit-test, so the check is mostly behavioural. Opening the results panel after a level should give the same punch size and timing as before. Items with the same reference should still appear as one entry with the same "x" count text. Runes should still render through the rune constructor with the base image hidden. The coin counter should still tick up with its sound for each step. A quick compile confirms that no old identifier remains and that the constant resolves.